The test helper that starts the WOL service returns a three-part tuple that includes the WolSender, but no test uses it. Every caller has to discard it with an underscore. The helper should return only the server and its port, so call sites read cleanly.

StartServer in Helpers sets the config to listen on loopback with port 0. It builds a WolSender into a local, passes that to a new WolServer, starts the server, awaits Started for the ephemeral port, and returns server, port and sender. Every call site I know of, in ServerTests and JobTests, deconstructs as (server, port, _). The sender is never used after construction, so the third element only adds noise. I could keep it in case a future test wants it. I would rather not keep an unused element, and re-adding it later is trivial.

I'll inline the sender construction into the WolServer constructor and shrink the tuple to (Server, Port). Construction and startup order stay the same. Each caller's deconstruction has to drop the discard, or it won't compile. While in JobTests I'll check whether its System.Net and System.Net.Sockets usings are still needed. If nothing there uses them now, I'll drop them. No behaviour changes, so the existing tests passing with only their deconstruction adjusted pins this down.